The Fakes shim classes for the re-linq intermediate model expression nodes (ShimSumExpressionNode and its siblings for Take and Skip) refer to IExpressionNode and MethodCallExpressionParseInfo as if they lived in Remotion.Linq.Parsing. The referenced re-linq assembly places them in Remotion.Linq.Parsing.Structure.IntermediateModel. The generated shim code therefore no longer matches the library it fakes, and tests that bind these shims to a node or replace the node constructors cannot build or run. The shims need to agree with the current type locations again so that those tests work.

ShimSumExpressionNode has a Bind method whose parameter is global::Remotion.Linq.Parsing.IExpressionNode. It passes that same type as the third generic argument to ShimRuntime.Bind, along with SumExpressionNode and the shim type. The constructor-shim property ConstructorMethodCallExpressionParseInfoLambdaExpression is a FakesDelegates.Action over SumExpressionNode, Remotion.Linq.Parsing.MethodCallExpressionParseInfo and LambdaExpression. Its setter calls SetShimPublicInstance with a Type array that starts with typeof(Remotion.Linq.Parsing.MethodCallExpressionParseInfo). All of these global:: qualified names point at the old namespace. The re-linq version in use keeps IExpressionNode and MethodCallExpressionParseInfo in Remotion.Linq.Parsing.Structure.IntermediateModel, which is the same namespace the node classes already use. So the names either fail to compile or refer to types that the constructor does not take.

The fix is to change the fully qualified names to point at Structure.IntermediateModel. I keep the global:: prefix and the full qualification instead of adding using directives, so the file stays consistent with the rest of the shim code and no short name can become ambiguous. I have to change all four places together. The Bind parameter and the third type argument to ShimRuntime.Bind must name the same type, as the comment there says. The delegate's parameter type and the entry in the Type array must also match. The array is how the runtime picks the .ctor overload, so if it still named the old type, the lookup would fail even after the property signature compiled. The LambdaExpression entry and its position stay the same.

ShimTakeExpressionNode and ShimSkipExpressionNode have the same stale names in Bind and in ConstructorMethodCallExpressionParseInfoExpression, where the second argument is a plain Expression, so they get the same edit. The stub for ResultOperatorExpressionNodeBase also appears to need a Resolve override, taking ParameterExpression, Expression and ClauseGenerationContext, to match the current abstract base class. Other shims in this namespace probably have the same old names too, and I still need to search the project for any remaining Remotion.Linq.Parsing.IExpressionNode or Remotion.Linq.Parsing.MethodCallExpressionParseInfo references.

A test should build the fakes and bind a ShimSumExpressionNode to a real node through IExpressionNode. It should also check that passing null to Bind still throws. It should set the constructor shim and then construct a SumExpressionNode with a MethodCallExpressionParseInfo and a LambdaExpression, checking that the delegate runs. The same checks apply to Take and Skip.